The chart style code in GrapeCity.Spreadsheet.Charts uses the bare name PatternType when it builds the PatternBrush fills for the default style entries. Across the chart style files, that name is probably about to become ambiguous, or already is, so these files may fail to compile or may bind to the wrong enum. Every pattern fill should keep its current meaning: NarrowHorizontal, NarrowVertical, LightUpwardDiagonal, DarkDownwardDiagonal and Percent70, with the same foreground and background colours. The reference should resolve without doubt to the drawing library's pattern enum, so chart styles build and render exactly as before.

In this file, two style entries set `_spPr._fill` to a `PatternBrush`. Each uses `PatternType.NarrowHorizontal`, a foreground of PhColor transformed by the 0.2/0.8 pair, and a background of plain PhColor. `PatternBrush` is already used unqualified, which suggests `GrapeCity.Drawing` is imported. The bare `PatternType` is probably now clashing with another `PatternType` visible in the `GrapeCity.Spreadsheet.Charts` namespace, or the engineer expects it to. One file even writes `GrapeCity.Drawing.PatternBrush` in full but leaves `PatternType` bare, which points at the enum as the ambiguous name.

I can see three ways to fix this. A `using` alias would mean touching each file's header. Renaming the other type is a broader change whose impact I have not checked. Removing an import could break other references. Writing `GrapeCity.Drawing.PatternType` in full at each use is local and leaves no doubt about which enum is meant, so I'll do that consistently. I will keep the enum member names exactly as they are, so `NarrowHorizontal` keeps the same value. I won't touch the colour arguments, the effect lists (the one inner shadow with radius 114300 EMU), or the separate list built per entry.

The same bare reference appears in several sibling chart style files. Those files use NarrowHorizontal, NarrowVertical, LightUpwardDiagonal, DarkDownwardDiagonal and Percent70, and all of them need the same qualification. I still need to search the project for any remaining unqualified `PatternType` in the charts namespace. Passing tests should show two things. The project compiles without ambiguity. Each default style entry's fill is a `PatternBrush` with the expected pattern value and the same foreground and background colours as before, so the stripes stay visible and nothing else changes.